The connector never finds out that a newer version exists. The settings already name a version file to check, but nothing reads it, so people keep running old builds, including ones that are too old to keep using. The connector should read that file, offer a newer version when there is one, and mark it as required when the running version is below the stated minimum. A check that fails must never stop the connector.

The offer type exists already. It carries the latest version data and a Required flag, and the settings expose ResolvedUpdateUrl. What's missing is the step that fetches the file, decides whether it is newer, and builds the offer. I'll add a small static class next to the offer. It uses one shared HttpClient with a 20-second timeout instead of a new client per call, deserializes the file into LatestVersion, and returns an UpdateOffer or null. Any failure (unreachable host, bad JSON, timeout) goes to Logger.Warn and returns null, so startup never depends on the network.

The comparison has to be numeric part by part, because a string compare would rank 0.3 above 0.25. I'll strip whitespace and a leading v or V, then pad a bare number like "1" to "1.0" because Version.TryParse needs at least two parts. A version that won't parse, such as "0.9.x", must never count as newer, so an unparseable left side compares as lower. Required applies only when the minimum is non-empty and this version is below it. If the minimum can't be parsed, this version compares as higher and nothing is forced.

Tests should serve a version file from a loopback HttpListener. They need to pin down several cases. A newer version below the minimum is offered as required, and its notes come through. A newer version above the minimum is offered but not required. The current version gives null, and so do a non-numeric version and non-JSON content. Normalize should turn " V0.25 " into "0.25".